When a guest links a Google account that already has its own save, both saves are offered. After the player picks one, the popup still sends an account-link request with the new login's type and token, even though the player only chose an existing member. The game should simply keep the chosen save and ask for a restart, with no link request. The fallback path, where the SNS account has no save, should also record which entry it effectively chose.

Today the login-success handler always sets WorldData.userToken from the member id and then calls SendLinkAccount with WorldData.curAccountType and that token, whatever started the login. That is correct for a plain link. But the same handler also seems to run after SendLoginByMemberChoice. That path is a choice between two existing saves, not a new link, so sending ACCOUNT_LINK there is wrong. The updated lobby test expects the Google save to be kept without an ACCOUNT_LINK.

I will add a flag to the popup. It is cleared where a new login begins, next to isCallByThis = true, and set when SendLoginByMemberChoice runs. The success handler then skips SendLinkAccount when the flag is set. Hiding the popup and refreshing EventLobbySetting's account panel happen on both paths. I could instead read the choice from m_btnSelected. But the fallback path calls SendLoginByMemberChoice directly, so setting the flag inside that method covers every member-choice call. Resetting the flag at the start of each login keeps a choice from an earlier attempt from blocking a later real link.

On the fallback, where the SNS account has no save and we go back to the guest member id, I will also set m_btnSelected to m_BtnGuest. Later code probably reads the selected button, so that path should look like the player picked the guest entry. I still need to check those readers. A test should pin two things: a member-choice flow sends no ACCOUNT_LINK, and a normal link still sends one.